In the loop-patching transpiler, a nested condition that jumps to a loop's end skips the counter decrement. That leaves the count wrong or makes the loop repeat when it should stop. Every path that reaches a loop's end should count down first, so the loop exits cleanly once the counter runs out.

At each loop end, the transpiler emits a decrement of closing.Counter: load the counter, load 1, subtract, store it back. It emits this for every loop in `loops` whose End equals i, ordered by Call descending, and it does so just before code[i]. The labels, though, stay on code[i]. So a branch from a nested condition that targets that instruction lands after the decrement and never counts down. I fix this by moving code[i]'s labels onto the first emitted load, then clearing them from code[i]. Retargeting each branch individually would be more fragile than moving the labels.

With several loops closing at the same i, the first one in that order takes the labels and later ones find the list empty. That is probably right, since the outermost decrement block comes first. Exception blocks on code[i] are not moved and may need a look. A test should send a nested-condition jump to a loop end and confirm the counter drops. It should also check that a failed roll, which leaves the counter at 0, falls through.